The tool screen in LogBook misbehaves in several ways. Deleting a tool leaves stale values and a stale selection behind. A failed save is silently reported as zero rows, so the user never sees the error. After a successful save the tool list still shows the old data. Filling the "owned by" box can also fail when there is no company data. Deletes and saves should leave the screen consistent with the database, and save errors should surface.

Right now the row delete handler calls row.Delete() on ToolData and goes straight to moveFirstTool. The row is only marked deleted, not removed. The text fields keep the old values, and selInd still points at the old index, so navigation can land on a deleted row. I'll call AcceptChanges so the row is really gone, clear the fields with emptyData, and reset selInd to -1 before moving to the first tool. In the combo fill, cboToolOwnedBy.SelectedIndex = 0 runs even when the branch that binds CompanyData is skipped. Setting index 0 on an empty box throws, so that assignment belongs inside the binding branch.

saveToolData catches every exception and returns 0. BtnToolSaveClick can't tell this apart from "nothing saved", and its own catch never runs for a failed save. I'll rethrow with the message so the caller's handler reports it. After a save I'll call fillToolDatatable so the grid reloads. A test should check that a deleted tool disappears, that save errors reach the user, and that a saved edit shows up at once.